The test names in the menu tests carry numbered prefixes such as J24_ through J30_, and the class summary speaks of "the menu's jobs". These numbers point to a list of jobs that a reader of the test suite doesn't have. One number, J27, is even used for two different tests. The wanted outcome is that each test name says only what the test checks, and that the summary describes what the menu does in plain words. This should match the other test files, so a failing test's name makes sense to anyone who reads it.

Right now every test method in MenuTests starts with a job tag: J24_SavedProgressIsScrambledAndReadBack, J25_UpgradesSpend…, J26_LevelSelect…, two tests both starting J27_, then J28_, J29_ and J30_. The class summary reads "The menu's jobs, the saved progress and the store." The descriptive part after each underscore already states the behaviour under test. The prefix adds only a reference to an outside numbering. That numbering is not part of the code, and its duplicate J27 shows it is not even a reliable key.

The cause is naming that follows a planning list rather than the behaviour itself. I want the method names to be just the descriptive phrase. Another option would be to keep the numbers and fix the duplicate, for example by making one of them J27b the way the race tests have J7b. That would still keep an index nobody can look up. Dropping the prefix is simpler, and the remaining names are already distinct, so no collision appears. In the summary I replace "The menu's jobs" with "What the menu does" and leave the rest of the sentence as it is.

This is only a rename. The bodies stay exactly as they are: Hands.StartGame, the ACPrefsManager calls, the SKU assertion, the banner checks after Game.StartRace(0f), and the scene-zero check. The [Fact] attributes stay too, so xUnit discovers the same number of tests. One edge case is anything that filters tests by name, such as a CI filter or a script matching "J2". That probably needs a look, though I don't expect it to exist.

The same treatment has to go across the sibling test files so the suite reads consistently. RaceTests drops J1 through J10, including J7b. LevelTests drops J13 through J23. The summary of RulesTests stops saying "the jobs rest on". SlipTests is better named RegressionTests, with a summary describing faults each test once caught. JoinTests becomes ACPlayerTests, and its summary stops listing job numbers and instead says where the other ACPlayer triggers are tested. After that I should check that no comment anywhere still refers to a J-number.

No new test is needed, since no behaviour changes. What should hold is that the suite builds, runs the same set of facts, and each passes as before. The test explorer should now show unique, self-describing names, where the menu file used to have two entries starting with J27.